The difficulty lock popups still take their text from the old locale table, while other parts of the game (for example the start button text) are moving to the newer localization component. When a player taps a locked Medium, Pro, Pro+ or Master button, the explanation should come from the same localization source as the rest of the game. That keeps translations consistent and follows the player's language choice.

Today, in resultButtonController, the "lock pro", "lock proplus" and "lock master" branches, plus the one before them for the medium lock, each find "Difficulty buttons". Each sets showPopup on its DifficultyLock and fills PopUpText.text through Locale.GetStringByKey with the keys MEDIUMLOCK, PROLOCK, PROPLUSLOCK and MASTERLOCK. The start text in PlatformDifferences is moving to NewLocalization.Instance.GetText. Language changes now only store "SelectedLanguage" in PlayerPrefs, and NewLocalization reloads on the next lookup. So the lock popups would be left on a table that no longer follows that flow. I keep the keys the same and only swap the call to NewLocalization.Instance.GetText. The lock branches stay popup-only and still never load a level, so nothing about showPopup changes.

One edge case is that Instance has to exist when a lock is tapped. The scene setup creates the Localization object at startup alongside Progression and WeatherControl, so it should live across scenes, but I still need to check that it does. I also need to check that the localization data holds all four lock keys in every language. Other callers of Locale.GetStringByKey probably need the same swap. A test should load Difficulty with a low saved "CurrentStage", tap each lock button, and assert that the popup becomes active. It should also check that PopUpText matches NewLocalization's text for that key, both before and after a language change.